Primary keys are currently synchronized as if they were indexes, with their own hand-built ADD CONSTRAINT and DROP CONSTRAINT scripts, and an alter step that does nothing. Unique constraints and primary keys are the same kind of table constraint and should be compared and scripted the same way. The only difference in the generated script should be the constraint keyword.

Right now PrimaryKeySynchronizer derives from IndexSynchronizer, so it inherits index comparison. It overrides creation to write ADD CONSTRAINT [name] PRIMARY KEY, then CLUSTERED or NONCLUSTERED depending on the Clustered flag, then the column list through IndexColumn.ToScriptString. It drops through the table's alter script with DROP CONSTRAINT, and BuildAlterScript is empty. That duplicates what a unique constraint needs and ties primary keys to index logic that is moving to schema-qualified CREATE INDEX. The neighbouring synchronizers are moving to typed generic bases: ForeignKeySynchronizer now derives from ConstraintSynchronizer<ForeignKey> and only supplies its comparison and its definition. I want primary keys to sit on a shared key-constraint base typed on PrimaryKey and supply just "PRIMARY KEY" from GetConstraintTypeName.

The main thing to check is that the shared base still emits the CLUSTERED or NONCLUSTERED choice, the column order and the "]" escaping in names. It should also still drop through DROP CONSTRAINT, because DROP INDEX cannot remove a primary key. I also need to look at how it handles a changed key, since the current alter step writes nothing. Tests should pin down the create script for clustered and nonclustered keys with descending columns and bracketed names, the drop script, and that a unique constraint's script differs only in the keyword.